The Initialize cmdlets for traceflow observation subtypes, such as the forwarded-logical one, validate the new object only as the base TraceflowObservation type. Any rule specific to the subtype can slip through. Each object should be checked against its own type's rules before it is emitted, and this should hold across the model cmdlets.

In ProcessRecord, after the user-supplied properties and the ResourceType discriminator are set, the code casts policyTraceflowObservationForwardedLogical to TraceflowObservation and calls Validate on that. The doc comment and an inline comment say this routing is deliberate. The sibling cmdlets do the same, and one goes through Resource, whose comment admits that only the rules reachable through that base type get checked. Validate is probably hidden per type rather than overridden, so the cast picks the base method and skips the subtype's own checks.

The fix is to call Validate on the variable's declared type. I also drop the comments that describe the base-type path. I make the same change in every sibling cmdlet, including the spots that assign ResourceType through the cast, so that they all agree. The behaviour that follows stays as it is: a null or empty result lets the object through, and otherwise each broken rule is written as an error and then the command throws. A test should build a forwarded-logical object that breaks a subtype-only rule and check that the errors are written and the command throws. A second test should check that a valid object is still emitted.